When frmLlevarNovedades or frmExportarClipper finish their work, the Cerrar button can end up belonging to the worker thread. The test handler that waits for Cerrar then clicks a control it cannot drive. Tests should close the form and report clearly that Cerrar was made on the wrong thread.

Today AlTerminar waits for btnCerrar to become visible, copies lblTitulo's text into titulo(0) and calls PerformClick. Both forms show the button through SetVisibleCerrar, which checks btnCerrar.InvokeRequired. My guess is that a button still hidden may have no handle yet, so that check returns False on the worker. Setting Visible there probably creates the handle on the worker thread. From then on the button belongs to a thread with no message loop, and clicking it from the test is unreliable. Marshalling the click onto the button's thread is no use, since that thread pumps nothing.

So I will fix the cause and guard the symptom. Both forms will check Me.InvokeRequired and Invoke on the form, whose handle exists. The handler will still test btnCerrar.InvokeRequired. If it is True, it writes "Cerrar hecho en otro hilo" into titulo(0) and calls f.Close() rather than clicking. A test should expect the real lblTitulo text in titulo(0), so that message would make a regression show up plainly.